The SharePoint list submission path reports its success flag unreliably. A caught exception records an error but leaves the flag untouched, and a true result set at the very end can mask what the batch and attachment steps report. Separately, the weekday rule loses its specific invalid-day error.

When the submit routine throws, the catch calls SetError with the exception message but never touches the success flag. The flag therefore keeps whatever value it had before, which may be true from an earlier run. I want failure to set SUCCESS_FALSE explicitly. In the browser path, SetSuccess(SUCCESS_TRUE) runs only after ProcessBatch_Browser and AddAttachments_Browser. If either of them marks the result as failed without throwing, and I expect they probably do, that final call overwrites it. So I set true once the batch XML is copied into the mapping, before those two steps run. Any later failure then has the last word, whether it comes from the helpers themselves or from an exception that reaches the new SUCCESS_FALSE in the catch. I prefer this to adding checks after each step.

In the weekday code, the bare catch also traps the RulesLibraryException thrown with GETWEEKDAY_ERROR_INVALID_DAY. That probably replaces the precise message with a generic one. A typed catch placed before the bare catch rethrows it unchanged. Tests should cover four things: a thrown submit leaves success false, a helper-reported failure is not overwritten, a clean run ends true, and an invalid day surfaces GETWEEKDAY_ERROR_INVALID_DAY.